Several of the game's test classes each carry their own private copies of the same small setup helpers. One presses and releases the Escape (Back) key across two frames, one builds a row of numbered inactive objects, one reports which of them are shown, one makes a Standard-shader material, and one creates an inactive object. The copies differ slightly in name and signature (`Back`, `Neaktivan`, hand-written key sequences). We want the test classes to share one common set of these so new tests stop repeating the same setup code and behave the same way.

Right now FlowTests defines its own static `Many` (named, numbered objects under an optional parent, each set inactive), `Shown` (indices of active objects) and `Back` (Escape down, frame, Escape up, frame). It also builds its canvas material inline with `new Material(Shader.Find("Standard"))`. TutorialTests has near-identical `Child`, `Many`, `Shown` and `Back`. NeedsTests has an internal `Back`, and MakeupTests has `Neaktivan` and even spells out the Escape sequence on one line. All of these derive from `GameTest`, so that base class is the natural home for the shared versions, and every test class gets them without qualification.

In `GameTest` I'll add `PressKey(KeyCode)` instead of a fixed `Back()`. Escape is the device's Back key, but taking the key as a parameter keeps it general, and a doc comment notes the Escape meaning. I'll also add `Child` with an active flag, `Inactive` plus a generic `Inactive<T>` that adds a component, `Many` with an optional `active` flag defaulting to false, `Shown`, and `NewMaterial`.

There is one edge case to keep. FlowTests' `Many` calls `SetParent(parent, false)` even when parent is null. The shared `Child` skips `SetParent` when parent is null, which should be equivalent, because a fresh GameObject is already a root. TutorialTests' `Many` required a parent and FlowTests' did not, so the shared one keeps parent optional.

Here I drop the local helpers and call `PressKey(KeyCode.Escape)` in `BackClosesAnAdWithoutAskingToQuit`. The other test files change the same way. No behaviour under test changes, so the existing tests are the check. Flow, Tutorial, Needs and Makeup should all still pass, and the `Dispose` assertion should still find no line in `Host.Log` starting with "Exception".